Across the warehouse services, many methods store a query result in a temporary variable like page, entity, data, list or items, only to return it or copy it onto a model on the next line. This clutters the code. Tidy these spots so results are returned or assigned directly, with no change in behaviour.

In this check-in record method the pivot page query, Filters(request.Filters) followed by ToPivotPageAsync with the CustomerName, ProductInfo, Remark, Customer.CustomerName and Product.ProductName column names, is awaited into a local page. A blank line follows, and then model.Page = page. The local serves no purpose. I assign the awaited result straight to model.Page and leave the query and its arguments exactly as they are. Ordering matters here. The comment says GetCountCustomerAsync runs after paging so the summaries land on a model that already holds the page, so the assignment must still finish before that call. Assigning directly keeps that order.

The same cleanup applies to the other services: PageAsync, GetListAsync, delete and detail methods now return the awaited call directly, and paged Items are assigned inline. None of this changes behaviour, so existing tests should keep passing. A test worth having checks that model.Page is filled and that the customer summaries are still added afterwards.